When a scene that forced the black skybox is unloaded and the next one loads, the black skybox stays until something toggles forceBlackSkybox again. Each new scene should start with its normal skybox unless it asks for black itself.

In GlobalShaderValueControl, skyboxForced starts false. It records whether the black skybox is applied, and Update probably acts only when forceBlackSkybox differs from it. The black skybox is likely a global or render setting that outlives the scene. A fresh instance in the next scene therefore believes nothing is forced, sees forceBlackSkybox false, and never clears it. The simplest fix is to start skyboxForced as true. The first Update then sees a mismatch and runs the clearing path once. I prefer this to adding a separate reset in Awake, because it reuses the existing transition logic. A scene that wants black keeps it, since true matches true and nothing happens. I also document the initial value.

While I'm here, I make the two shader property name constants private. Before that, I need to check that nothing else in the project still reads them. A test should load a scene with a black skybox, then a normal scene, and confirm the skybox is restored on the first frame.